The update-check code inside the partial class WFSUtils declares its own private log4net logger, separate from the logger the class uses everywhere else. As a result, the class ends up with two loggers, and update-check messages may be labelled or configured differently from the rest of WFSUtils. The update-check log output should go through the same logger as the other WFSUtils code, so that logging is consistent and configured in one place.

Right now this part of the partial class WFSUtils defines a private static ILog named updateLogger, created from LogManager.GetLogger(typeof(WFSUtils)), and imports log4net only for that purpose. It uses updateLogger in four places. The first is a Debug line summarising the check result together with the latest and current versions. The second is an Error when ShowUpdateCheckResult throws. The third is an Error when the appcast can't be read. The fourth is an Error when the appcast or the program version can't be parsed. The logger is keyed on the same type as the class itself, so this is probably duplication of a logger that another part of the partial class already declares, most likely as a field called logger.

The simplest fix is to drop updateLogger and its using directive and route all four calls through the shared logger. I could keep the separate field and merely rename it, but two fields with the same meaning in one partial class invites confusion. If a second logger field were ever named logger, it would also clash at compile time. I still need to confirm that a static field named logger exists in another WFSUtils part and that it is an ILog, so that Debug and Error(object) resolve the same way as before. The messages and the control flow don't change, and both failure paths still return UpdateCheckResult.Unreachable. There is nothing behavioural to test beyond the build succeeding. At most, a quick check can confirm that update-check messages still show up in the configured log output.